Every generator that builds an ElementMessageContext passes the element kind as a bare integer: 1 for a check, 2 for a procedure, 4 for a function, 5 for a field, 6 for a topic area, 7 for a topic area's material. Nobody can tell what a call site means without looking up the mapping, and a wrong number goes unnoticed. The kind should read by name at every call site, in the JS, Java, C++, doku and parser code alike.

In the JS generator, the check program gets an ElementMessageContext built with kind 1 plus the check's id and Pruefschluessel. The procedure program gets kind 2 plus the procedure's id and name, followed by kind 6 with the topic area's id and name. The same numbers appear in the C++, Java, doku and parser code. These values are really an enum living in literals. I want named constants on ElementMessageContext itself: TYPE_PRUEFUNG, TYPE_ABLAUF, TYPE_FUNKTION, TYPE_MERKMAL, TYPE_THEMENBEREICH and TYPE_MATERIAL_THEMENBEREICH. Defining them there means any code that reads the kind back can share them. I am keeping the int type rather than introducing a real enum, because that would change the constructor signatures and whatever consumes the stored kind, which is more churn than this needs.

Each constant must keep exactly its old value (1, 2, 4, 5, 6, 7) so that messages and any mapping from kind to label stay the same. Anything else that still builds an ElementMessageContext with a literal needs a look too. A small test should assert each constant's value, and confirm that a context built with TYPE_ABLAUF and TYPE_THEMENBEREICH reports the same kinds as before.